Long-pressing an instruction block should open its hardware addressing panel whenever the instruction supports addressing. Today instructions set to address all hardware can't open the panel. Only instructions that don't support addressing at all should be excluded.

OnLongPress opens the addressing view only when SupportedHardwareAddressingMode is not HardwareAddressing.Mode.All and the view is not already active. ActivateInstructionHardwareAddressingView repeats the same test as a guard, logging a warning and returning. So the value treated as "no addressing" is All. The cause looks like a mix-up of meaning: All describes an instruction that addresses every port, while Mode.Unsupported is the value that says addressing isn't available. The fix is to compare against Unsupported in both places. They have to stay in step, or the long press would pass its check and then hit the warning in the guard. The check that the view's gameObject is not already active is unchanged, so a second long press still does nothing.

The usings for Tutorial and Views.Commands are probably unused after the namespace cleanup elsewhere, so I'll drop them and confirm the file still compiles. A test should show that a long press on an All instruction activates HardwareAddressingView. It should also show that an Unsupported instruction leaves the view inactive, and that a press while the view is already open changes nothing.